When a country (Pais) is inserted, the duplicate-name check is wrong. A new country whose Nombre matches an existing Codigo, such as Nombre "VE" when Venezuela's code is "VE", is rejected. A country that repeats an existing Nombre is accepted. The same mistake appears in the other general tables. Duplicate names should be refused with a message that names the field and value. Unrelated names should go through. Tests should also cover that municipalities loaded at installation cannot be deleted.

In the Pais validation of Nombre, the insert branch calls KeyExists(valNombre). KeyExists always builds a Pais with Codigo set to its argument and calls ExistsRecord against the Codigo column of Comun.Pais. The name is therefore compared to codes, which causes both symptoms. Departamento and Ubigeo make the same call. I prefer a separate KeyExistsNombre helper that uses ExistsValue on the Nombre column with InsSql.ToSqlValue. Reusing KeyExists would mean passing the column in, and its ParametrosClave path is built for the key. The helper must dispose its LibDatabase like KeyExists does. While I am in these classes, the multi-record loops use result && Validate(...). That short-circuits after the first invalid record, so later records are never validated and the stale message is appended again. Putting Validate first keeps every record checked.

The tests should pin down three things. Inserting AR/"Venezuela" after VE/"Venezuela" throws CyretraValidationException, and the message contains "Nombre = Venezuela". That is probably the format MsgFieldValueAlreadyExist produces, which I still need to check. Inserting CO/"VE" succeeds. A MunicipioCanton with fldOrigenAsEnum set to eInsertSource.Installation makes CanBeChoosen for Eliminar throw CyretraAlertException with "instalación" in the message. I still need to check that the municipio rule really raises that alert.